The client project's source files carry stale using directives. Some are now unused, and some point at namespaces that have been reorganised. BaseGridUC imports Fentavex.TypicalManager.Utils.ExceptionHandler.Utils but no longer needs it. These imports should be cleaned up so the code stays readable and builds without depending on namespaces it does not use.

BaseGridUC, in Fentavex.TypicalManager.Client.UserControls.Base, imports Fentavex.TypicalManager.Utils.ExceptionHandler.Utils. As far as I can tell, nothing in the class resolves through that namespace anymore, so it is probably a leftover from earlier exception-handling helpers. I will drop that directive and keep the others: Utils.Extensions, Interface.Enum and the Common.UI interfaces are still used by the grid control.

This belongs to a wider sweep across the client. Several controllers and user controls import namespaces that are unused or have moved. Examples are Client.Utils.ApplicationSettingGroups, which those files now reach through Client.Utils, plus the ReleasePlugin builders and assorted Utils subnamespaces. I am removing imports rather than fully qualifying names, because nothing depends on them. The only real risk is an extension method or type that silently resolved through the dropped namespace. The check is a clean compile of the client with no new errors, and no behaviour should change.